A drive mode row that has no flag colour yet shows up empty: no name, no text editing, no sort order. Then updating its sort order crashes. Such rows should show and edit normally, keeping the layout's default colours until a colour is picked.

Right now PopulateViewFromModel returns at the top whenever DriveMode.FlagColorHex is null. That skips setting _text.Text, attaching the AfterTextChanged handler that writes the name back into the model, and looking up _sortOrderTextView. Any later call to SetSortOrder then dereferences a null field and throws. The colour is the only thing that actually depends on FlagColorHex, so the early return is much too broad.

I'll remove the early return and guard only the SetFlagColorsInUI call. The row then keeps the layout's colours until a colour exists. I could instead make SetFlagColorsInUI cope with null by falling back to a default hex, but that would hard-code a colour in code. Skipping the call keeps the layout as the single source of defaults. Once a colour is chosen, I still need to check whatever refreshes the colours, probably in another file. A test should build a row with a null FlagColorHex and assert that the name is shown, that edits reach the model, and that SetSortOrder doesn't throw.